A catch-all test in RuleTests checks a Flocker steering case, circle triangulation, rim texture counting and pose removal all in one method. The Flocker check sits apart from the other Flocker behaviour tests, and it only exercises a bird near x = 10. The steering assertion should live with the other Flocker tests and also cover a flock placed well away from the origin, so that position-dependent mistakes get caught.

Right now FlockerSteersByDifferencesCircleClosesItsRimTextureCountDropsOnceAndPoseRemovalStaysInTheList builds its own engine and a Flocker prefab with neighbourhoodRadius 5, a kinematic Rigidbody2D and a CircleCollider2D. It spawns a bird at (10, 0) with two neighbours at (8, 0) and (9, 1.5), all moving at (4, 0). After one step it asserts the velocity stays (4, 0) and the position moves a hundredth of the way toward the centre plus one frame of travel. The test in PidgeonControllerTests already sets up an equivalent prefab and an engine. So I move the scenario there instead of keeping a second setup, and I rename the RuleTests method to drop the Flocker part. The circle, texture and pose checks stay as they are.

The test keeps the same relative layout but shifts it to x ≈ 50: the bird at (50, 0), neighbours at (48, 0) and (49, 1.5). The expected position becomes (49.985 + 4/60, 0.0075). The new group has to stay out of range of a, b and the far flocker at (100, 0). If it didn't, a's expected velocity and position would be disturbed. Because of that, I reword the comment about a so it says it ignores "the far ones".